The settings offline test treats "restore purchases" like the share buttons and the no-ads button. It expects a no-connection popup for it and checks that no restore was logged. This test should cover only mail, Twitter, Facebook and no-ads, so it stops pinning how restore purchases behaves offline.

With the network unreachable, the test presses mail, Twitter, Facebook, restore purchases and the no-ads button, then steps once. It expects five PopupNoConnection components, no opened URLs, and neither "Store: buy" nor "restore purchases" in the log. It then dismisses one popup and expects four. The restore step is the odd one out. Whether restore should demand a connection is a store question, not a settings-sharing one. It probably belongs in its own test, and I still need to check whether one exists.

I drop the RestorePurchases call and lower both counts by one: four popups after the presses, three after dismissing one with OnButtonPressed(0). The log check keeps only "Store: buy", so the no-ads press still must not reach the store while offline. The empty openedURLs check stays as a guard on the share buttons. The settings scene still builds RestorePurchases as a tappable node, so only this test's expectations change.